The Android binding for the BLE data source exposes the `IBleComsSerialiser.WriteCharacteristic` contract with parameters called `p0` and `p1`. Neither IntelliSense nor the signature tells implementers or callers which argument is the GATT characteristic and which is the payload. The same placeholder naming appears on related callbacks such as `OnCharacteristicChanged` and `OnUploadDataPacketReceived`. The parameters should have names that say what they carry, `characteristic` and `data`. Behaviour must not change: the JNI signatures, the registration strings and the way the byte array is copied back and forth all stay as they are.

Today the interface declares `WriteCharacteristic (BluetoothGattCharacteristic p0, byte[] p1)`, and its invoker carries the same names. The invoker has two halves. The static `n_WriteCharacteristic_...` callback wraps the incoming handles as `p0` and `p1`. It copies the Java byte array into a managed array, calls the managed implementation, and copies the bytes back when the array is non-null. The outgoing `WriteCharacteristic` method caches the method ID in a field and builds a Java array with `JNIEnv.NewArray (p1)`. After the call it copies Java's changes back into `p1` and deletes the local reference, again only when `p1` is non-null. The names carry no meaning, so anyone implementing the interface has to read the Java type order to know which argument is which.

The fix is a rename, nothing more. I use `characteristic` and `data` in the interface, in the invoker's public method, and in the static callback. In the callback, the native handles become `native_characteristic` and `native_data`, so the pairing between each raw handle and its wrapper stays obvious. The alternative is to keep `p0`/`p1` and add doc comments explaining them. I reject that: the comments would sit beside the names instead of replacing them, and named arguments at call sites would still read as `p0:`. While I'm on the null check for the characteristic, I drop the cast to `Java.Lang.Object` before the comparison with null. `BluetoothGattCharacteristic` is already a Java object type, so the cast adds nothing to the comparison. I keep the cast where `.Handle` is read, so that line's semantics don't drift.

Everything JNI-facing must stay exactly as it is. That covers the `Register` attribute, including the connector string naming `IBleComsSerialiserInvoker`, the method signature `(Landroid/bluetooth/BluetoothGattCharacteristic;[B)V`, the `n_...` method name and the cached ID field name. Java and the runtime find these by string, not by parameter name. The comments that mention `p1` in the copy-back logic need updating too, or they will describe a variable that no longer exists.

On edge cases, null `data` must keep flowing through `NewArray`, with no copy-back and no `DeleteLocalRef`, exactly as before. I am not touching that guard, only the names inside it. A null characteristic still becomes `IntPtr.Zero`. In the callback, a null array from Java still skips `CopyArray`. The one source-level break is for callers that pass named arguments `p0:` or `p1:` through the interface. C# lets an implementing class keep its own parameter names, so existing implementations compile unchanged, though they may want renaming for consistency.

The same placeholder naming shows up elsewhere, so I apply the same treatment there. `BleDevice.OnCharacteristicChanged` gets `gatt` and `characteristic`. `BleDrarevioDevice.OnUploadDataPacketReceived` gets `characteristic`, keeping its nullable annotation, because that argument is not guaranteed non-null. The `BleManager` constructor has a similar small tidy-up in its argument marshalling. Overrides of these abstract members in the app probably still use the old names. That compiles, but the overrides and any named-argument call sites still need a look.

For tests, the point is that nothing observable moves. The binding has to build, and the registered names and signatures have to resolve at runtime. The key check is a round trip through `WriteCharacteristic` in which Java modifies the array: the managed `data` must reflect the change afterwards. The reverse direction needs the same check, with Java calling into a managed implementation whose byte changes reach Java. A call with null `data` must complete without a copy-back, and a null characteristic must arrive on the Java side as null.